The public constant for the 32767-packet limit in a block is named MaxBlockCnt. That reads like a count of blocks and is easily confused with the private MaxBlockCount (30) beside it. It should be renamed, for example to MaxPacketsPerBlock, so the name says it caps packets within one block.

The sender defines two similar names with different meanings. The public ushort MaxBlockCnt is 32767, the most packets FragmentingData can number inside one block, because bit 15 of the packet number marks the last packet. The private int MaxBlockCount is 30 and is a different limit. A reader seeing "BlockCnt" next to "BlockCount" will probably assume both count blocks. I am renaming the public one to MaxPacketsPerBlock and updating the summary comment on FragmentingData that cites it by name. I am leaving the value and MaxBlockCount alone, since the goal is clarity and not new behaviour.

Because the constant is public, I still need to search the project for uses of MaxBlockCnt and update them, or the build will break. Already-compiled consumers keep the inlined value, so behaviour does not change. No new test is needed beyond a successful build. Any existing test that references the old name must be updated to the new one.